In the query builder for the ScrConfi count, the local variable holding the SQL command text is named `scmdbuf2`. The trailing "2" means nothing, since this method builds only one command buffer. The name should be plain and consistent so the code is easier to read and maintain, with no change to the generated query.

The method builds a count statement against [ScrConfi] WITH (NOLOCK). It adds WHERE conditions through AddWhere into sWhereString and sets entries in GXv_int6. It then appends sWhereString to the command text and returns the text and GXv_int6 in GXv_Object7. The buffer holding the command text is called scmdbuf2, yet it is the only command buffer in the method. The suffix hints at a second variant that does not exist here, and readers may wonder what it pairs with.

I am renaming the local to scmdbuf everywhere in this method: the declaration, the initial assignment, the concatenation, and the store into GXv_Object7[0]. It is a purely local rename, so the SQL string, the parameter flags and the returned array stay the same. I will not touch the NOLOCK comment or the query itself. Other methods in the file may use similar names, and they still need a look for consistency. Nothing outside the method can see this local. A test only needs to confirm the returned command text and flags are identical before and after the rename.